The game's notion of server time is just the device's own clock. The server sends its time in the command 29 sync, but nothing reads it. A phone with a wrong clock therefore computes timers, cooldowns and expiries against the wrong time. Game time should follow the server's clock.

Today GetServerTime simply returns GetCurrentUnixTimestamp, the device's UTC seconds since 1970. SyncTimePacket's toRPacket reads nothing, so the server's time in command 29 is thrown away. Anything that compares server-issued timestamps to GetServerTime drifts by however far the device clock is off.

I'd rather not store the last server time and return it as is, because that would freeze between syncs. I'll keep an offset instead: SetServerTime records serverTime minus the local timestamp, and GetServerTime adds that offset to the current local time. Time then keeps ticking, and it re-anchors on each sync. Before any sync the offset is zero, so behavior matches today's.

The packet needs to read an int field, and the dispatcher needs a SyncTimePacket case that calls SetServerTime. auw probably stays on raw local time; I still need to check its callers. A test should confirm that after setting a server time, GetServerTime returns that value plus the elapsed local seconds.